On the phone full-screen chart, adding a drawing from the drawings sheet (or duplicating one) changes nothing in the tools panel, which keeps showing the main tools. There is no way to rotate, duplicate, edit or open the details of the drawing just placed. For a horizontal line there is also no way to create a price alert at its price or to open the symbol's price alerts. The drawing tools should appear when a drawing is added and the main tools should come back when it is removed, so that users can work on a drawing without leaving the chart.

Today PhoneFullScreenChartViewModel.Create builds the sheets, then a ChartToolsPanelViewModel that holds only the colors, and then gives it a ChartMainToolsPanelViewModel whose crosshair callback switches the panel to SelectedToolsPanel.Crosshair. Nothing watches the drawing repository. The drawings sheet adds drawings through IMainThreadDrawingRepository, and the panel never learns of them. The only cleanup is a single _dispose assignment that unhooks TradingCentralTargetSelected from the main panel, and only when the main panel is a MainPanelViewModel.

I want a drawing tools panel view model that remembers which drawings already exist and then reacts when one is added or removed. It shows itself through an Action<bool>, which Create maps onto toolsPanel.Show, choosing SelectedToolsPanel.Drawing or SelectedToolsPanel.Main. The drawing view model needs the sheets, the repository, both dispatchers (main thread for repository work, UI thread for the panel), the symbol name, a price-alerts factory and navigation. So Create gains an IUIThreadDispatcher and an IFactory<ChartPriceAlertsViewModel>, and FullScreenChartNavigator has to take both in its constructor and pass them on.

The callback needs the tools panel, and the tools panel should have the drawing view model set when it is built. So I declare toolsPanel as null first, build the drawing tools with a lambda that captures the variable, and then create the panel with ChartDrawingToolsPanelViewModel set in its initializer. This matches the way the main tools' crosshair lambda already refers to toolsPanel. The lambda only reads the variable when it runs, not while the constructor runs, so the capture is fine as long as the drawing view model never calls show from inside its constructor. I should check that. I could instead give the panel a setter-based design and wire it later, but keeping everything in Create follows how the sheets and main tools are put together.

Disposal changes too. The drawing view model holds repository subscriptions, so fullScreenChart._dispose first gets drawingTools.Dispose. The Trading Central unhook then has to use += instead of =, or it would replace the drawing cleanup whenever the main panel is a MainPanelViewModel. When the main panel is some other type, _dispose holds only the drawing cleanup. That is still correct, because the delegate always has at least one target after this change, whereas before it could stay null.

A test should check several things. Adding a drawing for the symbol after Create switches the panel to the Drawing tools, and removing it brings back Main. Drawings that already exist at creation time do not trigger the switch. Disposing the full-screen chart both unsubscribes from the repository and detaches TradingCentralTargetSelected. The create-price-alert command should be enabled only when the current drawing is an IHorizontalLine. The Android binding cleanup for CanRotate goes along with this but does not change what it does.